The chapter select screen code is hard to read and maintain. In the code that enables the screen and in `LoadChapterData`, local variables carry meaningless names such as `component`, `componentInParent`, `@int`, `int2`, `int3`, `empty`, `empty2` and `empty3`. A reader has to trace each assignment to learn that one holds the player's total gold, another the "have/cost" text, and another the alpha-atlas helper. I want these locals to have names that say what they hold, so the unlock logic for each chapter can be read and compared at a glance. Gameplay, UI text, progress values and button animations must behave exactly as they do now.

Right now the enable path loops over `Buttons` and stores each button's `RectTransform` in a local called `component`. It kills any running tweens, resets the scale to `Vector3.one` and starts an endless yoyo scale to 1.05. `LoadChapterData` fetches a `UIAlphaAtlasFixup` from the parents into `componentInParent` and uses it for every sprite swap. It then runs through three near-identical chapter blocks. Each block reads `PlayerPrefs.GetInt("TotalGold")` into a local, builds a string from `string.Empty` to show either the gold or the cost, writes "x/cost" into `CostValues`, and sets `ProgressBar.value` from a float division. Those locals are named `@int`, `int2`, `int3` and `empty`, `empty2`, `empty3`, so a reader learns nothing from them.

The names are the whole problem. The logic is already commented, and the comments talk about gold, cost and the shared progress bar, but the code underneath talks about `@int` and `empty2`. I plan to rename the locals to what they mean: `buttonTransform` for the button's rect, `alphaFixup` for the atlas helper, `totalGold` for the gold read from prefs, and `goldShown` for the left half of the cost text.

The three chapter blocks are clearly duplicates, and pulling them into one helper is tempting. I am not doing that here. The blocks differ in small ways. The second block's ternary also checks `MasamiUnlocked`, the first block sets `ButtonComp[0].interactable = false`, and the third only swaps the progress portrait. A merge would have to keep each of those differences exactly, and that is a behavioural refactor of its own. Keeping this pass to names only means the expressions and their order stay identical, and a review can confirm nothing else moved.

Reusing `totalGold` and `goldShown` in all three blocks only works if C#'s scoping rules allow it. Each declaration sits inside its own `if` body, and those bodies are siblings, not nested in one another, so the same name in each is legal. I still need to check that `LoadChapterData` has no method-level local with either name, because a nested local cannot share a name with one in an enclosing scope. The same goes for `alphaFixup`: it lives at method level, so no inner block may declare it again. I also want to look at the class fields. A local named `totalGold` that shadows a field would compile but mislead readers, so I will pick another name if such a field exists.

Nothing outside these two methods changes, because the renamed values are all locals that never escape. The existing comments already describe the values in terms the new names match, such as the "150/400" example and the float-cast note, so they can stay as they are. String keys such as "TotalGold", "BrownUnlocked", "MasamiUnlocked" and "GoblinUnlocked" must stay byte-for-byte the same, since they address saved player data.

A test should show that behaviour is unchanged. With 150 gold and an `IntelCost` of 400 on a chapter still locked, the cost text should read "150/400", the progress bar should read 0.375, the progress bar should be active and the talk button inactive. When gold meets the cost or the unlock flag is set, the talk button should show instead. After enabling the screen twice, each button should carry a single yoyo scale tween starting from scale one.